The aircraft panel closes when X is pressed or five seconds after it opens. If a player closes it with X and then reopens it before those five seconds are up, the earlier timer still runs and shuts the new panel early. Each opening should get its own full five seconds.

Right now the "+" button sets karma to 1 and starts ClosePanelAfterDelay by passing the IEnumerator, and the X button only sets karma back to 0. The coroutine keeps running after X. If the player presses "+" again within the delay, the old coroutine probably still sets karma to 0 at its original deadline, and that closes the freshly opened panel. A second coroutine is also running by then.

The fix is to stop the pending coroutine when X is pressed. The simplest way is to start and stop it by its string name, "ClosePanelAfterDelay", so StopCoroutine can find it without my keeping a Coroutine handle in a field. This depends on the method name staying in sync with the string, and string-started coroutines can take at most one parameter. This one probably takes none, but I still need to check its signature. A test should open the panel, close it with X, reopen it within five seconds, and check that it stays open until five seconds after the reopen.